Submitting the parameter form with text that won't convert throws an unhandled exception instead of telling the user. Nullable parameters (like int?) and enum parameters can't be filled in properly either. Bad input should be reported and the form kept open so the user can fix it.

Right now the submit loop takes each text box, looks up its parameter via the name minus the "txt" prefix, and calls Convert.ChangeType with the invariant culture. That throws a FormatException straight out of the click handler for text like "abc". It also can't handle a Nullable<T> target at all. It can't turn a member name into an enum value either. Going through TypeDescriptor.GetConverter(paramInfo.Type).ConvertFromString with the invariant culture fixes both. Nullable converters probably read blank text as null, and enum converters accept member names. Dots stay the decimal separator, as the comment says.

I wrap the conversion and SetValue in a try/catch. On failure I show ex.Message in a MessageBox owned by the form, focus the offending box, and return before Close, so the form stays open. The test should change: instead of expecting FormatException it should dismiss the message box and assert the form is still visible. It should use double? and int? signatures so nullables are covered. The "2.5" under de-DE check stays.